There is no automated check that the app actually pops the log window up when its popup timer fires, or that choosing Exit from the tray menu closes the main form and the log window together. Both behaviours need a regression test so they cannot break silently.

The existing tests in LogIt.Tests go through Gui.run, reset state with Gui.freshData, and reach private members through Gui.field. The last one asserts that popupInterval is persisted as 15. Nothing yet runs the real message loop. That leaves two things untested: the timerPopup tick that should make p_log visible, and the mnuExit handler that should tear everything down. I'll drive both from inside Application.Run(main), because timers and menu clicks only behave for real under a live loop. Calling handlers directly would not prove the wiring.

I'll shorten timerPopup to 200 ms and start a separate WinForms Timer at 1500 ms. That gives the popup time to fire before the second timer samples log.Visible and performs a click on mnuExit. The second timer stops itself first so it cannot tick twice. Once Run returns, the test asserts the popup happened and that both main and log are disposed. No production code needs to change.